When energy changes, the energy fill bar on the deal button does not animate and does not update at all. It should ease smoothly from the old amount to the new one relative to the maximum energy, so players can see gains and spends clearly.

Right now SetEnergyFillRate receives previousEnergyAmount but its body is empty, and OnEnergyFillBarTweenUpdate, which is clearly meant to be the per-frame callback, is empty too. So nothing ever reaches the deal button's fill display. The class already has an energyFillBarChangeTween field, which points to driving this with a DOTween tween instead of setting the value instantly. I'll use DOVirtual.Float from previousEnergyAmount to currentEnergyAmount over 0.5 seconds, with OnEnergyFillBarTweenUpdate pushing each interpolated value and maxEnergyAmount to GamePlayUIController.Instance.DealButton.FetchAndSetEnergyFillRate.

The main edge case is fast, repeated energy changes. Before starting a new tween I kill the existing one, so two tweens never fight over the bar. The new one starts from previousEnergyAmount, so the bar may jump a little if the old tween hadn't finished. I still need to check that FetchAndSetEnergyFillRate exists on the deal button and accepts a float value and the max, and that the UI controller instance exists whenever this runs. A test should check that the final value passed equals currentEnergyAmount and that a second call cancels the first tween.